The two-player network test is brittle. The second game, started from the same menus, sometimes cannot take its listening port because the first game's connections are still closing, so the test breaks on a bind error. The test also runs its steps straight on the test runner's thread instead of the way the other UI tests run. Its own way of dismissing the "other player left" message box duplicates the menu tests' logic and would also close any other program window. Both tests should dismiss only real message boxes, and the network test should run reliably.

Today `TwoPlayersChatPlayToAWinAndLeave` builds two `Gracz` instances with `Para`, chats, places fleets, plays to a win, closes both windows, then starts a second game with `Otworz` on the same addresses for the surrender path. When a player leaves, the other one gets a message box. A private `ZamknijKomunikat` dismisses it by closing every open form that is not a `Statki.menuForm` or `Statki.GraSieciowa`. `MenuTests` has its own timer handler that closes and counts every form that is not its menu. These are two versions of the same idea, and both are too broad: any other window the program opens would count as a "message box" and get closed.

The cleanest test for "a message box and not one of ours" is where the form type comes from. Program forms are defined in the same assembly as `menuForm`. MessageBox windows are not. So I'll add one shared helper, `ZamknijKomunikaty`, to the `Pomocnik` module. It collects the open forms whose type's assembly is not `GetType(Statki.menuForm).Assembly`, closes them, and returns how many there were. I snapshot the list with `ToList` before closing, because closing a form changes `Application.OpenForms` while I walk it. Returning the count keeps `MenuTests` working: its Tick handler shrinks to adding the result to `komunikaty`. The network test ignores the count. I prefer this to listing allowed types as the old helper does, because that list has to grow with every new form and is easy to forget.

The second game reuses the same local endpoint right after the first one's sockets close. Connections that were just torn down can still hold the address, so `Bind` in `menuForm` can throw a `SocketException` and the test fails for a reason unrelated to what it checks. Setting `ReuseAddress` on the listening socket before `Bind` lets the new game take the port. This is a change to the program, not just the test, but it matches real use: a player who leaves a game and starts another from the menu hits the same problem. The existing catch for `SocketException` stays in place for real conflicts.

The whole test body goes inside `NaWatku`. That helper probably runs the body on its own thread and rethrows any failure, since the end of it raises `blad` again as a new exception. Wrapping the body keeps all the `Rob`, `Czekaj` and `Thread.Sleep` calls off the runner's thread and reports assertion failures from inside the body. I need to check that `NaWatku` has no timeout shorter than the waits the test already makes. Those include a 30-second wait for `DoubleBufferPanel6`, a 1.5-second sleep, and several 10-second waits.

There are edge cases. `ZamknijKomunikaty` is called inside `b.Rob` and `a.Rob`, so it runs on that player's UI thread but sees `Application.OpenForms` for the whole process. That means it may close a box meant for the other player. At those points only one "other player left" box should exist, so this is acceptable. If no box has appeared yet, it closes nothing and returns zero. The following `Gra.Close` and the `Menu.Visible` check still hold.

The test should keep pinning down what it already checks. That covers chat delivery, the ninth-ship count after the first sink, no shot being recorded after `koniecgryAAA`, the menu coming back after each close, and the surrender text on `Label2`. It should also check that `gListening` ends for the 127.0.0.2 player. With the port reuse in place, the second `Otworz` pair should succeed every run, and `MenuTests` should still count one box per refused input.